The four manual-range property setters in the Keithley 2400 model each hold their range in a throwaway local variable before assigning it to the backing field. This adds noise and blank lines to otherwise trivial setters. The setters should read more tightly while behaving exactly as they do today.

The MeasureVoltageRange, MeasureCurrentRange, SourceVoltageRange and SourceCurrentRange setters all follow the same shape. Each first clears the matching auto-range flag, for example MeasureVoltageAutoRangeEnabled = false. Then it calls the matching Ke2400Settings.Get…RangeValue helper with the incoming value, puts the result in a local named range, and copies that local into the backing field. The local is used nowhere else. It adds nothing but an extra step and a blank line, so I'll assign the helper's return value straight to the field in all four setters.

This is purely cosmetic. The order stays the same: the auto-range flag is cleared first, then the field is set. The helper is still called exactly once with the same argument, so any exception it throws for an unsupported value comes out at the same point. No callers or other members need to change. Existing tests that set each range and check the auto-range flag and the stored range should pass unchanged. A quick check that each setter disables auto-range and stores the mapped value would confirm nothing moved.